The page's guard against starting a batch download twice is a private boolean named just `flag`. Nothing in the name says what it tracks, so readers have to go by the doc comment. Rename it so its meaning is plain at each use, and leave behavior unchanged.

In the `Download` click handler, the method returns early when `flag` is set. It also returns early for a non-VIP user. Otherwise it asks for confirmation with a MessageBox, and on Yes it sets `flag` and calls `Download(this.mUrl)`. The doc comment says the field is set once a batch download is confirmed and is never cleared here, so each page instance downloads at most once. The generic name hides that. I am calling it `downloadStarted` because it marks the moment the user confirms, not when the download finishes or succeeds. A name like `isDownloading` would wrongly suggest it gets reset. It stays a plain bool with no extra state.

Both writes and reads are in this handler. The field is private, but I still need to check the rest of the file for any other use before renaming. No logic changes, so existing behavior should hold: a second click after confirming does nothing, a declined prompt leaves the guard unset, and the VIP check still runs before the prompt.